Three counters on the alignment report are called Zeta, Eta and Theta. They hold the results of mapping copied link elements, but the names say nothing about what they count. Anyone who reads or maintains the report text or the mapping code has to trace each value back to know what it means. The counters should have descriptive names.

Right now the mapping step fills the report from the result of ElementCopier.BuildMapping. Zeta is pairs.ElementPairs.Count minus pairs.Level, Eta is pairs.Level, and Theta is pairs.StartIndex. Reading those expressions, Eta is probably the number of pairs matched by position. Zeta is the rest of the pairs, probably those matched by key. Theta, from StartIndex, probably counts sources that got no partner. I'll rename them PairsByKey, PairsByPosition and UnpairedSources. The Greek-letter names around them, like Iota, stay for now, because I can only name these three with confidence.

This is a pure rename, so the values and how they are computed stay the same. Every reader has to change with it: the assignment after BuildMapping and the report formatter in CadWallImport, which prints state.Zeta, state.Eta and state.Theta. I still need to search for any other use, including reflection or serialization that depends on the property names. A build is the main check. A test could confirm the three printed values are unchanged for a known mapping.